When no board is connected, opening a saved .TII file in communication mode does not complete like a real reception. The success message is not reported as it should be, and the loaded values, such as the start value, are not all applied. Loading a file should behave exactly like a full successful transfer.

In the file-open path, the code marks bVerifyPack[0], [1] and [2] as verified and then calls btnRX_Click(sender, e) to reuse the reception logic. It never sets bVerifyPack[3]. Probably btnRX_Click checks every pack flag before it accepts the data and reports success. With the fourth flag left false, the file data is treated as an incomplete transfer. So I mark index 3 as verified along with the others. I could instead add a file-mode bypass inside btnRX_Click, but that would fork the reception logic. Setting the missing flag keeps one path. I still need to check whether bVerifyPack has more than four entries.

The test starts App(1) with no Board and first expects the startup message containing mTR("NenhumSucesso"). It then writes a defaults.TII with eleven header fields, where the eleventh is 4321, followed by twenty "1" lines. It opens that file and expects mTR("TransmissaoSucessoRecebida"). Finally it asserts that nudStart equals 4321, which shows the parsed file values were applied.